In the splash bullet script, the field that holds the bullet's shrinking scale is named airtimeCount. It reads like a timer, but it is the uniform x/y scale factor, which confuses anyone reading Update. Rename it so the name says what it holds, with no change in behaviour. This belongs to a wider naming cleanup across the bullet and network scripts.

In CNetSplashBullet, airtimeCount starts at 1. Each frame Update writes it into localScale as (value, value, 1) and then lerps it toward 0.05 with factor Time.deltaTime*3. Nothing counts air time. It is just the current scale. The real timer in the class is timeCount, which ticks while bBroken is set, so a second name ending in "Count" misleads readers. I am renaming the field to scaleFactor and touching nothing else. The lerp target, the rate, the order of assigning the scale before updating it, and the 0.35 s Destroy in Start all stay the same.

The field is private, so the only uses are the four in Update and the declaration, and no other script can depend on it. I am not restructuring the decay, for example into a time-based formula, because this is a naming pass like the scaleY and bFollow renames elsewhere. A test only needs to confirm that the scale still shrinks from 1 toward 0.05 as it did before.